Opening the area walk test from the command control's menu leaves things behind once the dialog closes. The walk test dialog is shown modally but never disposed, and the walk test control session and its controller are not released either. After the user closes the dialog, the window and the panel session should be cleaned up rather than left for the garbage collector.

Today tsmiWalkTest_Click begins an IControlWalkTest on panelConnection for the selected rows, creates an AreaWalkTestDlg, wires an AreaWalkTestController to both, and calls ShowDialog. A form shown with ShowDialog is only hidden when it closes, not disposed. Nothing disposes the walk test session or the controller, so the form's handles, the controller's event hookups and the panel-side control session all outlive the dialog. I'll nest three using blocks: the walk test outermost, then the dialog, then the controller around ShowDialog. Disposal then runs in reverse order, and it still runs when an exception reaches the existing catch. This assumes IControlWalkTest and AreaWalkTestController implement IDisposable, which I still need to check and add where missing. The controller probably has to unhook from the dialog on Dispose.

The test runs the online system and waits until the dateTimeTextBox is filled. It then invokes the private handler by reflection, since no public path exists. A timer closes the visible AreaWalkTestDlg from the modal loop, and afterwards the test asserts that the captured dialog IsDisposed.